Tidy the HTML listing writer without changing the output it produces. In writeHTML, a one-letter variable holds the output path minus its .htm/.html extension, and the assets-folder code and several substring calculations depend on it, which makes the code hard to follow. The multi-selection flag in init is written in a convoluted way. The same readability cleanup is also being applied to the text listing writer.

In writeHTML, `s` is main.pathFileOut with a trailing .htm or .html removed by Regex.Replace. From it the code derives the filename via listing.dirName, the fileHTML substring, the pathDir prefix, and the "_files" assets directory, which is created and filled through listing.copyDirHtml. Because the variable is named `s`, every one of those expressions has to be traced back to find out what it means. Renaming it to pathNoExt makes the meaning visible at each use. I'll keep the regex and the substring arithmetic exactly as they are, because this is a readability change and should not alter behavior. If the path has no .htm or .html extension, pathNoExt equals the full path, just as `s` did, so nothing changes there either.

In init, `main.checkList.Count() == 1 ? false : true` is simply `Count != 1`. Using the property also avoids the LINQ Count() call. That works only if checkList has a Count property, which is probably true since it is likely a List; I need to confirm its type. The text writer needs the same change to stay consistent. A useful check is that generating HTML output for single and multiple selections, with sourceOnline both on and off, gives identical files and the same _files folder as before.